Fonts defined per platform in the application's resources don't reach the solution templates. When a template looks a font up by key, it gets the per-platform wrapper instead of the font name for the current platform, so the font isn't applied or the assignment fails. Lookups should return this platform's font name.

The templates should also live in a clearly named class, `SolutionsTemplates` in `VelvaVan.UI.Views.Styles`, so other code can reference them.

In class g, the lookup helper first searches the parent dictionaries. If the key is not found there and `Application.Current` is set, it checks the application resources and returns whatever it finds unchanged. Fonts are kept there as `OnPlatform<string>`, so callers that expect a font family string get the wrapper object. I'll unwrap it at that return point. When the value is an `OnPlatform<string>`, its implicit conversion to string gives this platform's value; any other value passes through as before. A missing key still throws `KeyNotFoundException`.

I'm deliberately handling only `OnPlatform<string>` from application resources, because that is where the fonts live. An `OnPlatform` of another type, or one held in a parent dictionary, is still returned as-is. The other template loaders (d and h.j) need the same unwrapping, or one row type would still get the wrapper. I'm also moving everything into `VelvaVan.UI.Views.Styles` as `SolutionsTemplates`, scoping the `Controls` alias inside that namespace, and declaring `parentValues` on g as the other loaders do.

A test should cover three cases: an application-level `OnPlatform<string>` key resolves to the platform string, an ordinary value comes back unchanged, and an unknown key still throws.